A rank range's prizes in a segmented leaderboard are typed as the general leaderboard prize, so coin and cash amounts sent for a rank range are not read into real fields. Rank range prizes need to deserialize into their own prize message, so the values can be read directly.

Today `SegmentedLeaderboard.RankRange.prizes` is declared as `Leaderboard.Prize`, and the generated reader for field 2 reads into that type. The test confirms the mismatch. When a round-tripped board's first rank range is checked, its prizes carry the bytes only as `UnknownField` and not as real fields. A nested `SegmentedLeaderboard.RankRange.Prizes` type already exists with `gets_coins` and `gest_cash`, and the test already round-trips it alone. The fix is to retype the field as `Prizes` and point the reader's sub-item read at it. I keep the merge-into-existing behaviour the reader comment describes, where a second field 2 entry adds to the first.

The `gest_cash` spelling looks odd, but I keep it as is because renaming it would be a separate change. In the test, the rank range should be built with a `Prizes` of 300 coins and 5 cash. After the round trip, both values should come back as fields. The non-segmented leaderboard should stay as unknown bytes. The serializer side for field 2 probably needs a look too.